The editable image control goes wrong once its DataContext changes, for example when it is reused for another row. It repaints the new image, but edits still go to the object it held when it first loaded. Setting a new image also hits an unconditional debugger break, which stops or disturbs users who run without a debugger. The zoom click should end once the downloaded-image dialog closes, without doing anything more. Edits must reach the image now shown.

Today `thisIMAGECLASS` is captured in `UserControl_Loaded`. `RFImageEx_DataContextChanged` only calls `BackImage.InvalidateVisual()`, and its own comment says it does not refresh the captured object. When the control is recycled or rebound, the picture changes but edits keep going to the old `CLASS_IMAGE_EDITABLE`. The simplest fix is for the handler to take `DataContext as CLASS_IMAGE_EDITABLE` itself. I prefer this to re-reading DataContext at every edit site. The cast can give null when the new context is not an editable image, so edit paths still need to cope with a null `thisIMAGECLASS`. I should check that the ones relying on it probably use null-conditional access. The comment on the handler needs updating to match.

In the image setter, `Debugger.Break()` runs right after `BizOptimizedSizeInBytes` is computed. I am guarding it with `Debugger.IsAttached`, as I am doing for the same pattern in other files, so it only stops a developer session. In the zoom handler, a `TetrWindowZoomImage(null, 0)` is built up front. As far as I can tell it is never used, so it should go. After the downloaded zoom dialog closes, the handler falls through to whatever follows. It probably opens a second zoom path, so it needs to return there. Tests should cover these points: edits after a DataContext swap land on the new object, a null or non-matching context does not throw, the zoom click opens only one dialog, and setting an image with no debugger attached runs straight through.